In the window for creating a non-fiscal document (a remito), turning off client identification blocks the user. The form treats the client requirement as unmet, so validation fails and the remito cannot be created without picking a client, even though the user chose not to identify one. The form should accept a remito with identification off and issue it for an unidentified client. Separately, the initial remito data passed to the window should fill in the fields only once, so a later refresh does not overwrite what the user has already edited.

In the validation routine that builds `EstadoFormularioRemito`, the client-requirement flag is computed as `IdentificarClienteRemito && ClienteRemitoSeleccionadoValido`. When identification is off, the flag is false, so `PrimerFaltante` reports the client as missing and validation never passes. The condition is inverted: the requirement should count as met when identification is off, or when a valid client is selected. That makes it `!IdentificarClienteRemito || ClienteRemitoSeleccionadoValido`. I'll also rephrase the comment so it says the requirement applies only when identification is on.

Relaxing validation also breaks a later assumption. Once validation passes, the code dereferences `ClienteRemitoSeleccionado!` and treats the client as identified when `Id > 0`. With identification off, the selection may be null, or it may still hold a real client left from before the toggle. I'll fall back to `_clienteManualPlaceholder` when nothing is selected. I'll also gate `identificarCliente` on `IdentificarClienteRemito`, so a leftover real client is not sent as identified. `_emailDestinatarioGuardado` then takes the placeholder's email in the null case. That value is probably empty; I should check that the placeholder's Email is null-safe there.

For `AplicarRemitoInicial`, nothing stops it from running more than once. If it is called again, for example on a later load or refresh path (I still need to confirm which callers can repeat it), it resets `DomicilioEntrega`, the delivery date and the other fields over the user's edits. A private `_remitoInicialAplicado` flag, checked in the early return and set before any fields are assigned, makes it run only once.

Tests should cover four cases. With identification off and no client, validation succeeds and the request carries an unidentified client. With identification off and a real client still selected, the client is still unidentified. With identification on and no valid client, the missing-client error is reported. A second call to `AplicarRemitoInicial` leaves user edits unchanged.